Saving a contact through this insert in the DB layer puts values in the wrong columns. The status ends up in a later integer slot instead of its own column. Favorite, friend and the values near the end of the row are shifted too, and the last column gets an integer where the table expects text. Reading the contact back then gives wrong status and flags. The values written need to match the table's column order.

The insert builds a positional array of WelsaLin.Value objects and passes it to the TalleraDb instance from GetDBInstance, so each entry lands in whatever column sits at that index. Right now the entries after accountName and displayName don't match the table layout. Only one empty text comes before favorite and friend, followed by a run of five empty texts. Status sits far down next to blockInt. The tail ends remark, 0, 0, "", 0, 0. The array has the right number of entries, so the insert probably succeeds without complaint while misplacing data. I want the order to follow the schema. After displayName come two empty texts, then status, then two more empty texts, then favorite and friend, then two empty texts. The slot status used to fill becomes 0. The tail becomes remark, 0, 0, 0, "".

I'm keeping the positional form and correcting the order, not switching to named columns. The rest of this code builds rows the same way, and the total count stays the same, so nothing else should need to change. I still need to check that the table definition actually has this column order, and whether any readers or other inserts of the same table repeat the old order. A test should insert a contact with distinct values for status, favorite, friend, block and remark, read the row back by column name, and check each value, including that the final column holds text.